The section banner comments that separate the classes in this file number each section: "1. SCRIPT GRAFU", "2. Ek = ½ m u² − m g h", and so on through "5." for the EP calculator. The numbers add nothing and drift out of step whenever classes are added, removed or reordered. The banners should keep their titles and drop the numbering so they stay accurate.

The file holds several MonoBehaviours in sequence: VelocityGraphUI2, EK_half_m_u2_2gh_Calc, EK_half_m_v2_Calc, EP_half_m_u2_Calc and EP_m_u2v2_Calc. A boxed comment banner made of "=" lines sits above each one, and the title line carries an ordinal from 1 to 5. Nothing in the code uses those ordinals. They only mirror the current order, so adding or moving a calculator means renumbering every banner after it or living with numbers that are wrong.

I'm removing the "N. " prefix and keeping the rest of each title exactly as it is: the graph label and the formulas with their ½, ², − and parentheses. I could have renumbered or added more structure, but either would still tie the comments to the ordering, and plain titles are enough to find a section. This is a comment-only edit, so compiled behaviour, the class names and the Unity component bindings don't change and there is nothing to test beyond a clean compile. The one thing to check is that every numbered banner in the file gets the same treatment, so the style stays consistent with none left numbered.